The remux config data types no longer compile against the current modulation enumeration. Two validity getters check ModType using member names that the enumeration no longer defines. Those checks need to use the current QAM member names, so the code builds again and still accepts the same 16- to 256-QAM constellations it accepted before.

In this file, two IsValid-style getters reject any m_ModulationType that is not one of the five QAM orders from 16 to 256. They still name those members ModType.m_16 through m_256. The ModType enumeration probably now uses QAM16, QAM32, QAM64, QAM128 and QAM256, because the sibling file's switch statements are moving to those same names from Mod_Qam16 and similar. That shift also explains why the old identifiers no longer resolve. The fix is a one-to-one rename at both sites, and the check keeps its shape: a chain of inequality tests that returns false unless the value matches one of the five.

I leave QAM_AUTO out on purpose, even though the DVB-C2 switch in the other file accepts it. These getters never allowed an automatic mode, and adding it would change behaviour. I still need to grep the project for any leftover m_ or Mod_Qam names. A test should confirm that each of the five QAM values passes both getters and that QAM_AUTO and any other value still fail.